The ball-sync script no longer builds. It still refers to the old battle-player type names and imports the message handler as if it were a namespace, but the project now uses the new protocol enum names. The script should compile again and keep subscribing to ball-position sync only on the receiving side.

Today SynHoodle checks `GameDefine.baseInfo.selfType` against `E_BATTLE_PLAYER_TYPE.BEAR`. That value and the other old player-type names no longer exist, because the sibling scripts now use `BattlePlayerAttacker`, `BattlePlayerDefender` and `BattlePlayerUnknow`. `MsgOnSyncBallPos` is reached through `MsgHandler`, which is a class rather than a namespace. A plain `using` therefore fails, and I'll switch to `using static TorvaTor.Network.MsgHandler`, as the other scripts do.

BEAR has to become the defender, not the attacker. GameController sends hoodle positions only when the local player is `BattlePlayerAttacker`, so the defender is the side that receives `SyncBallPosEvent`. The comment in `OnDestroy` says the unsubscribe check must match the subscribe check in `Init`. I'll update both together so the handler never leaks or gets removed twice. A test should pin down that a defender subscribes and unsubscribes, and that an attacker never does. Any other uses of the old enum names elsewhere still need a look.